Three things go wrong in a round. When the game ends, the game-over sound, the game-over panel animation and the stop repeat on every frame instead of happening once. The ball speed-up only ever reaches one step above the starting speed rather than growing over time. Time points are also earned from the moment the scene loads, before the player starts the game. The game-over sequence should run once, speed should keep rising, and time scoring should begin with the game.

Right now the `isGameOver` block in `Update` has no guard, so once the flag is set it runs every frame. Each frame it plays `gameOverSound`, calls `UIManager.instance.OnGameOver()`, zeroes the plane's velocity and cancels `increaseBallSpeed`. That restarts the "GameOverEnter" animation and rewrites the score text over and over. I could add a second bool, but disabling the controller with `enabled = false` at the end of the block is simpler and stops `Update` altogether. Disabling a behaviour does not cancel its pending invokes, so the queued stop still fires. In `increaseBallSpeed`, `ballSpeed` is never written, so the velocity is always `-(ballSpeed + 1)`. Incrementing `ballSpeed` first and then applying `-ballSpeed` makes each tick one unit faster. The `velocity.x % 5 == 0` check then triggers `increaseBallAnimatorSpeed` at every multiple of 5, which was the intent. With whole-unit steps the float arithmetic should stay exact, as long as the starting speed is a whole number.

For scoring, `ScoreManager.Awake` starts `addTimeScore` on load. I'll remove that and start the repeating call on `ScoreManager.instance` from `startGame` instead, updating the comments in `ScoreManager` and `UIManager.OnGameOver`. Whether the time score stops at game over still needs a look. A test should check that `OnGameOver` runs exactly once per game over, that N speed ticks give a velocity of -(start + N), and that the score stays 0 until `startGame`.